In this PDF writer, one member name, pdf4net_symbol00001, stands for several unrelated operations. It reads an object's number for "n 0 R" references, gets the document's current save pass for the IsSaved check, records an object's written length in the cross-reference data, and reads a colour space's family name. Which one a call means depends only on its arguments and the type it is called on. That makes the save code in the separation info, shading, group and mask classes hard to read and easy to get wrong. Each operation should have a name that says what it does, and the PDF output must stay exactly as it is.

At present, PDFSeparationInfo.SaveObject works in this order. It returns early if IsSaved, given a value obtained from doc.pdf4net_symbol00001(), reports the object as already written. It then saves ColorantsFunctionsArray first. Next it builds the dictionary. Each page index below doc.Pages.Count becomes a "{0} 0 R" reference, and the optional /ColorSpace entry points at the functions array. Both references get their numbers from CType(..., PDFBaseObject).pdf4net_symbol00001(). Finally it writes the object and calls doc.pdf4net_symbol00001(Me.objectID, endPos - startPos) to record the byte count. The earlier write method that emits /ColorSpace uses the same call. So one identifier covers three different jobs in this file alone. In PDFImportedShading it also returns the colour space family compared against "/DeviceGray", "/DeviceRGB" and "/DeviceCMYK".

The cause is only naming. The calls already reach the right behaviour through overload and receiver-type resolution. A reader, though, cannot tell an object-number lookup from a save-session lookup or a cross-reference update without chasing each declaration. I could add comments at each call site instead, but that leaves the trap in place. Renaming the members themselves is the direct fix. It also lets the compiler catch any call that still relies on the wrong overload.

The renames follow what each call does. For PDFBaseObject, the number becomes ObjectNumber. On the document, the session value for IsSaved becomes GetSaveSessionID(), and the length recorder becomes UpdateCrossRefList. In the shading code, the colour space name becomes Family. In the mask class, dsc is renamed _IsCounted. Some calls stay as they are: the counting overload that takes a Guid, such as maskObject.pdf4net_symbol00001(rSource), and the other numbered symbols such as pdf4net_symbol00005 and pdf4net_symbol00006. I have to make sure the remaining pdf4net_symbol00001 overload still resolves cleanly once its siblings are gone. The declarations on PDFBaseObject, PDFDocument and the colour space type have to change along with every call site in the project. That includes the group and mask classes, and probably other writers I still need to check. Nothing should change in the logic. The doc.Pages.Count filter, the order of child saves and the output text all stay as they are.

A test should save documents that contain separation info with pages in and out of range, an imported shading with device and non-device colour spaces, and the group and mask objects. It should check that the output is byte-identical to the current output. That covers "n 0 R" numbers, the cross-reference offsets and lengths, and the absence of duplicate objects when an object is reached twice in one save.